We are moving the project to the 8-bit build of Magick.NET, using a release where image width and height are unsigned. The color-correction code no longer compiles. It still expects 16-bit images throughout the hue/saturation and brightness/contrast paths, and it treats Width and Height as signed. The same break affects watermark placement and resizing elsewhere.

We want color correction to build and behave as before on the new library. That covers per-channel brightness/contrast, hue-range masks and object-mask handling, because the rest of the image pipeline depends on it.

Right now the color-correction class loads the working image as an IMagickImage<ushort> straight from new MagickImage(imageForProcessing). Every helper is typed around that 16-bit pixel type: HueSaturateByHueRanges, BrightnessContrastByChannel, ApplyHueSpecificCorrection, CreateHueRangeMask and CreateHueRangeMaskUnsafe. That includes the arrays returned from Separate() and the single channel pulled out with Separate(Channels.Red).First(). CreateHueRangeMaskUnsafe also reads Width and Height straight into int locals and passes them back into MagickImage and GetAreaPointer.

The cause is the library switch. In the 8-bit build, MagickImage implements IMagickImage<byte>, so assigning it to IMagickImage<ushort> fails. In the newer release, Width, Height, the size constructor and GetAreaPointer work with uint. Nothing about the algorithms needs to change. Only the generic argument and the signed/unsigned boundary are wrong.

I could keep the 16-bit package to avoid touching this file, but the project is committing to the 8-bit build, and the rest of the pipeline moves with it. Making this class generic over the quantum type would be heavier than needed when only one build is shipped. So I replace ushort with byte in every IMagickImage signature and local here.

For sizes, I keep int locals, because Parallel.For and the x loop are int-based. I cast to int when reading Width/Height and cast back to uint only where the library requires it: the MagickImage(color, width, height) constructor and the GetAreaPointer width argument. The Fx expression in CreateHueRangeMask is written against QuantumRange, so it should follow the new depth without edits.

The unsafe variant still casts the area pointers to ushort* and computes hueStart/hueEnd as ushort from maxValue. With 8-bit pixels that element size and scale no longer match, so that routine needs its own look before it is relied on. I am not treating it as settled by this retyping.

Other files break the same way. The watermark code must cast its computed size to uint for Resize. In the placement math, I cast each Width/Height to int before subtracting. Otherwise a watermark larger than the image, or one sitting close to the margin, would wrap around in unsigned arithmetic instead of going negative. Any resize code must build MagickGeometry from uint values. Image dimensions comfortably fit in int, so the int casts are not a practical concern.

Tests should pin down a few things. Brightness/contrast applied to one channel must leave the other two channels unchanged. A hue-range mask for a known range, such as red wrapping around 0°, must select the expected pixels and respect the object mask. An image that needs no hue/saturation change must come back untouched. For watermarks, a test should cover an overlay larger than the target and confirm a negative offset rather than a huge positive one. If the unsafe mask path is still used, a small synthetic image compared against the Fx-based mask would quickly show whether its pixel reading is correct at 8 bits.